Across the mobile view models and core services, values are often awaited or computed into a throwaway local and then assigned or returned on the very next line. This adds noise and is flagged by the code-style analyzers. I want these patterns collapsed to a direct assignment or return, with identical behavior, so the code reads more cleanly and the analyzer warnings go away.

In the interactive table view model, LoadDataAsync awaits GetInteractiveTableDataAsync into a local data and then assigns it to this.Data. The calculate path does the same with CalculateAsync before calling MergeData. The count-range update formats "({start}-{end}{unit})" into countRange and then sets this.CountRange. None of these locals is read again, so each one is just an extra line. I'll assign the awaited or formatted value straight to the property. ConfigureAwait(false) stays on every call. The order of evaluation doesn't change either: the await finishes before the setter runs, exactly as before. Any change notification from the Data or CountRange setters still fires once, on the same thread. The filter load that follows keeps its local, because filter is null-checked afterwards.

The same cleanup applies to the other files. The navigation base passes isFirstTimeInitialization directly instead of copying it to initData. The license, filter-profile and statistics services return the awaited result directly. I'm keeping the async/await rather than returning the Task itself, so exception behavior and ConfigureAwait stay as they are. This is a purely mechanical change, so no new tests are needed. The existing view model and service tests should pass as they do now.